When a game is saved, the speedrun timer's run (total time and checkpoint splits) is not stored in the save. Continuing that game therefore cannot pick up the run where it left off. Saving should keep the current run so a continued game resumes from it.

SpeedrunTimerMB subscribes to SceneManager.sceneLoaded and persists only the display mode index in OnDestroy. Nothing writes the run into the GameSave. The continue path already reads GameSave.SpeedrunData back through SpeedrunTimer.Deserialize, but nothing ever fills that field. I want the save to capture the timer at the moment saving begins. GameLoader.OnSaveGameStarted is the natural hook, so I subscribe to it in the setup method that already wires sceneLoaded and unsubscribe in OnDestroy. That way a destroyed timer does not stay hooked into the loader. The handler skips writing when speedrunTimer is null or when GameSave.TryGetCurrent finds no current save.

SpeedrunTimer needs a Serialize method that matches the layout Deserialize expects: total ticks as a long, then the segment count as an int, then each segment's ticks. The test should stop hand-building the bytes. It should run a timer, take a checkpoint, call GameLoader.SaveGame, reload the saves, continue, and check that the rows and total come from what was saved.